Two helper methods in the image helpers of WorldCardCloud.Helpers, one that builds an image from a stream and one that crops an image, assign their result to a local variable and then return it. The extra temporaries add noise. The code should be tidied so each method simply returns its result, with behaviour left exactly as it is.

The stream-to-image method creates a new Bitmap over the stream, stores it in a local typed as Image, and returns it. The crop method clones a rectangle out of a Bitmap copy into a local cropImage and returns that. Neither local is used for anything else, so I can return the constructor call and the Clone call directly. The return types and the values returned stay the same. I keep both comments, the one about leaving the stream open while the Bitmap reads it and the one about Clone throwing OutOfMemoryException for a rectangle outside the bitmap, because they still apply to the inlined expressions.

This is purely cosmetic. Disposal is unchanged: the intermediate bmpImage in the crop method still is not disposed, and I am not touching that here. Existing tests around stream conversion and cropping should pass unchanged. A test can check that cropping returns an image whose size matches the area, and that an out-of-range area still throws.